Several things in the address window go wrong and need fixing, each with a test to keep them fixed. If an empty database is open and another one with addresses is then opened, the first record's birthday, the Copy and New buttons, and the grid's new-row line should all match the new list, not the empty one. A right-click on a row should make that row current and open the row menu for it, so Copy Cell copies the clicked cell. Shift+F10 should open the same menu for the current row. After a group edit or a discard, Delete should still be usable.

Right now AddressDGV_MouseDown handles a right-click on a cell by assigning addressDGV.CurrentCell from the hit test and then showing contextDgvMenu. Under Mono this is not enough to make the menu act on the clicked row. The grid also handles the mouse itself, and it makes the cell under the pointer current. What the menu items actually read is the binding source, through Addresses.Current. So my plan is to set addressBSource.Position to the hit row instead. That moves the record the menu works on, and Mono's grid then settles the current cell on the clicked column. I keep the early returns for a non-right button and for a hit that is not a cell, and I will update the summary comment to describe the new behaviour.

The test must not call the handler directly, because that would skip the grid's own mouse handling, and that is exactly the part that differs. I will add a small helper that invokes the protected OnMouseDown or OnKeyDown through reflection and then pumps messages for a moment. The test right-clicks inside the Ort cell of the "Gamma" row. It then checks three things: the menu is visible, the current address is Gamma, and Copy Cell puts "München" on a cleared clipboard. Shift+F10 goes through the same helper and must also open the menu. I close the menu after each step so it does not leak into the next one.

The database switch needs its own test. I create an empty database with CreateNewDatabase and open it, and check that the grid allows adding rows there. Then I open the database with four records. After that I expect Alpha in tbNachname, "02.01.1980" in the birthday mask, Copy and New enabled, and AllowUserToAddRows false. If any of these fails, the state left from the empty list is probably not being reset on open. I still need to look at where the form refreshes its bound fields and button states when it connects to a database.

Deletion should stay possible after a discard and after a group edit, so I am adding an assertion that deleteTSButton is enabled to the existing discard test. A matching check in the data tests covers the group case. In the same round of work, the text-box menu test should stop faking SetSourceControl and send a real right-button-up message instead. A separate test should also check that a widened column keeps its width after a restart.